In the form that loads the detailed balance report, the local variable holding the report is named `_Form`, which suggests a Windows form and uses field-style underscore naming. This misleads readers about what the object is. It should get a descriptive local name that says it is the balance report, with behaviour left exactly as it is.

The method fills `dsBalanceDetaille.PlanComptable` and calls `Chargement()`. It then creates a `BalanceDetaille` report, binds it to the "BalanceAvecRupture" table, sets parameters 0 and 1 to the fiscal-year start and end dates, sets "Societe" by name, and hands the report to `crystalReportViewer1.ReportSource`. The object is a Crystal report, not a form, yet it lives in a local called `_Form`. The underscore prefix is usually a field convention, so the name is doubly misleading. I rename it to `balanceRapport`, which keeps the French naming used in the file and says what it holds.

This is a pure rename within one method. The variable is local and every use sits inside the braces that follow its declaration, so nothing elsewhere needs to change. I keep the redundant brace block, the positional parameter indices and the existing comments as they are, so the change stays narrow. No behavioural test applies. Building the project and opening the report once, to check that it still shows with the same dates and company name, is enough.